In MoveSaleItemsService, the validation loop over the lines being moved names the picked sale item `picked0`. The trailing digit suggests there are other picked variables, but there are none, so a reader has to stop and check. The same kind of leftover numbered name (`guid2`, `replay2`, `printer2`, `message2` and others) appears in other services in the same cleanup pass. The wanted outcome is a plain, descriptive name with identical validation behaviour.

The loop runs over the expanded lines. For each one it looks up the source sale item by `SaleItemId` and binds the result to `picked0`. It then applies three checks in order. It rejects system products (service charge and cover lines). It rejects a quantity larger than the line's quantity. It asks `BillGroupGuard.EnsureItemMutableAsync` whether the item belongs to a paid bill group. Any failure goes through `FailAsync`. The `0` suffix carries no meaning, because no second picked variable exists in this loop. I will rename it to `picked` and update its four uses: `ProductId`, `Quantity`, `Id`, and the out binding itself.

Before settling on the bare name, I still need to confirm that nothing else in the enclosing method's scope is already called `picked`. C# rejects a local that reuses a name already in scope, so a clash would simply fail to compile and would not go unnoticed. The change is purely mechanical. The error codes, the Turkish messages, the order of the checks and the less-than-or-equal quantity rule all stay exactly as they are. I see no need for a new test. The existing tests that cover the not-found item, system-product, excess-quantity and paid-group paths should keep passing unchanged, and I would run them to confirm that.